In the friendly-links admin page, a link entered with "https://" gets wrongly handled: the URL prefix check only recognizes "http://", so an https address is treated as having no scheme and gets "http://" glued on the front. Also, the edit form closes even when updating the link fails. HTTPS links should be saved as typed, and the form should stay open after a failed update.

When the add/edit form is saved, linkUrl is built by checking txtaddLinkUrl.Text for "http://". If the text lacks it, "http://" is prepended. That means "https://example" becomes "http://https://example". The else branch also tests for "http://", which is redundant. I make the first branch skip both schemes, and I reduce the second to a plain non-empty check, so any text that already has either scheme is kept as typed. An empty field still leaves linkUrl as "". The match uses IndexOf, not a prefix test, so a scheme anywhere in the text counts; I leave that as it is.

The other problem is that CancelEdit runs right after UpdateFriendlyLink returns, whether or not the update worked. A failure would clear the form the user was editing. I move CancelEdit inside UpdateFriendlyLink's success branch, before BindFriendlyLinks, so it only runs when the update succeeds. The related backstage control gets the same https fix and the same CancelEdit move. Tests should check that an https URL is saved unchanged, that a bare host gets "http://", and that a failed update keeps the form filled in.